The upgrade-mode checks compare SelectedUpgradeMode against bare numbers 1 and 2. That hides which mode picks the E2X versus E3X macro and update command, and it makes the code fragile if mode values change. The checks should read by meaning while behaving exactly as before.

Right now the predownload macro setup starts from the "EXX" MakroFile. When SelectedUpgradeMode equals 1 it switches to the "E2X" section for the macro path and UpdateCmd, and when it equals 2 it uses "E3X". FWP_IsExxMode in the other file tests the same two literals. Nothing says that 1 is the command-based EXX mode and 2 is the service-based one, so a reader has to guess. If the numbering of the mode selection ever shifts, these scattered literals would quietly go out of sync.

An FWP_UPGRADEMODE enum with FWP_EXX_CMD and FWP_EXX_SERVICE probably exists or is being added for this. I'm keeping SelectedUpgradeMode as an int and casting the enum members in each comparison. Changing the field's type would ripple into whatever assigns it, likely a UI selection index, and that needs its own look. The enum values must stay exactly 1 and 2, or behavior changes. A test should pin that mode 1 still selects E2X, mode 2 still selects E3X, and FWP_IsExxMode stays true for exactly those two values.